When a version 3 design saved under the other decimal mark is opened, the ship's name, country and type come back altered: any dot or comma in them is swapped. Only the numbers should be converted to the user's decimal mark, and these texts should stay exactly as typed.

When the decimal character at position 0x15 of the header differs from usersDecimal and the file is version 3, the loader runs a loop from line 0 up to loopCounter. It swaps the decimal mark on every line with Replace. Lines 0 to 2 hold the ship's name, country and type. These are free text, so a name like "H.M.S. Test" or a country containing a comma gets mangled. The fix is to start the loop at 3 so those three lines are skipped. The notes read later by ReadToEnd are already left alone. The null-line hazard when the file ends early is unchanged.

I'm not filtering by content, such as checking whether a line parses as a number. Where a line sits in the file already says what kind of value it is, and a numeric-looking name should still stay untouched. A test should save a design, flip the decimal mark in the header and the numeric lines, reopen it, and check that shipNameBox still shows "Test Ship" and that displacement still matches.